The IMAP connection code in the duplicates remover is hard to follow because its local variables have meaningless names: the domain that gets appended to a bare user name is called `value`, the login name is `text3`, and the result of each login attempt is `flag3`. Anyone tracing why a login fails, or which account name ends up saved, has to reverse-engineer what each variable holds. These locals should have names that say what they mean. Behaviour must not change: the same hosts, ports, login attempts and stored user name as today.

The method that connects to IMAP first picks a host, a port of 993 and a suffix string from `operationMode`. Modes 13 and 33, 14, 34 and 35 each have their own branch. Mode 35 takes the suffix from the lower-cased, trimmed user name text box. The custom-server branch clears the suffix and reads host and port from `extraTextBox` and `portTextBox`. The code then copies `userName` into a local, connects, and checks whether the lower-cased, trimmed user name already contains the suffix. If it does, it logs in with the name unchanged. If not, it logs in with the suffix appended, then also appends the suffix to the local and writes it back to `userName`. Later, when `result` is false, `userName` is set from that local again.

The trouble is naming alone. `value` holds a domain suffix, `text3` holds the name actually sent to the server, and `flag3` holds whether `imap.Login` succeeded. The generic `flag` gets reused for every condition, which already makes the control flow dense, and the opaque locals make it worse. My plan is to rename `value` to `domainSuffix`, `text3` to `loginName` and `flag3` to `loginSucceeded`. Each name describes the variable's role where it is declared and read.

I am leaving `flag` alone. It is reused for many unrelated conditions, so a single meaningful name would be wrong, and splitting it up would change far more structure than I want here. A pure rename keeps this safe to review. Restructuring the nested if/else chain or inlining the login results would also tidy things, but it mixes readability work with control-flow edits that are harder to check. So I am not doing that here.

The renames have to be consistent across every scope where the old names appear. `flag3` is declared separately in two later methods that reconnect with the stored `userName`, and I will rename those too. In those methods `loginSucceeded` is just a local copied straight into `flag`. The name `domainSuffix` is a little loose for mode 35, where the "suffix" is the whole user name text. With that value the Contains check is probably always true, so no suffix gets appended. I keep the same semantics and only note that naming nuance. None of the new names may clash with existing locals or fields in those scopes, so I will check each method.

Nothing else needs changing. These are method locals, so no other file or signature is involved. I should still build to confirm there is no shadowing or leftover reference to `text3`, `value` or `flag3`.

For testing, behaviour should match today's exactly. Each mode should use the same host and port, and the login call should get the user name either as typed or with the suffix appended. The same containment check, with only the user name lower-cased and trimmed, should decide which. For a bare name on a preset mode, the stored `userName` should afterwards include the suffix. For a name that already contains it, the name should be left as entered. A custom-server run with an empty suffix should log in with the name untouched.